The retry loop that fetches device information retries immediately after a failure, even though its log message claims the tries are spaced by tryIntervalSec seconds. Each failed attempt should wait that interval before the next try, so a briefly unavailable service has time to recover and the log matches what actually happens.

Today, when fetching device info fails, the loop logs "itgencsy080" with executedTries, maxTries and tryIntervalSec, then increments executedTries and goes straight to the next try. The comment above the log admits that no wait occurs and that tryIntervalSec only appears in the log text. The result is a burst of attempts against something that is probably temporarily failing, with a log message that is misleading.

I'll add a sleep right after the log call, inside the same failure branch. It will use ThreadBasicUtility.Sleep with owner and executionOptions, so it follows the same tracing and execution context as the other calls, and it gets its own message code, "itgencsy323", plus the try number. The delay is tryIntervalSec.Value * 1000 milliseconds. Calling .Value assumes tryIntervalSec is non-null at this point. That still needs a check, as does whether this branch also runs after the final try, where waiting would be wasted. I'll also update the comment. A test should confirm that the sleep runs once per failed try and uses the configured interval in milliseconds.